The payment screen opens the numpad for loyalty points, cash and card amounts by passing bare numbers (5, 4, 0) as the numpad mode. Nobody reading the payment code can tell which input mode each number means, and if the numpad's modes are ever renumbered these call sites silently break. The launches should state the intended mode by name, with no change to how the numpad behaves today.

The three launches of NumpadActivity each put an integer "NumpadMode" extra into the Intent: 5 for the spend-points flow (with "NumpadCurrency" set to "LOY"), 4 for cash (which also passes an original and a default amount), and 0 for card. The numpad side already has a NumpadFragment.NumpadMode enum, and those values probably line up with SpecificCurrencyInput, ForeignCurrencyInput and CurrencyInput. I still need to check the enum's declared values, because the mapping only holds if their underlying integers really are 5, 4 and 0. Otherwise this refactor quietly changes behaviour.

I keep the extra as an int and cast the enum member, rather than passing the enum or a string name. The receiving activity presumably reads it with GetIntExtra and casts it back, so the Intent contract stays as it is and nothing on the numpad side has to change. Before finishing I should search the project for other "NumpadMode" extras still set with literals and convert those too. A useful test pins the enum's integer values, so that reordering its members fails loudly instead of sending cash entry into the wrong mode. It should also check that each flow opens the numpad in the mode it did before.